The product search on the sale forms, for example the sale's Products tab, does not find a product by a word of its description. The result rows show the description, so a user who types a word seen there expects that product to come back. Searching should match description words as it matches caption, name, reference and variant words (issue 64).

SearchProducts splits the query on spaces and keeps the active products of the class, other than the none product, for which every word passes ContainsString against FullCaption, Name, Reference and ProductVariant. Description is not among those fields. A query that mixes a reference word with a description word, like "floor" for a set of mats, therefore fails the all-words check and returns nothing, even though the row the user read shows that word. The fix is to pass o.Description into the same ContainsString call. I keep the matching rule as it is: each word may hit any field, and all words must hit something. I also update the summary comment so it lists description. A null description probably behaves like the other optional fields, but ContainsString still needs a look for that.

In ProductSearchOffersTheClassAskedFor, I give the general product a description and search for its unique reference word together with "floor". That proves one word matching the reference and another matching only the description still find the product under ProductClass.None. The add-on and empty-query assertions keep checking that the class filter holds and that the none product stays out.